In the M360Scan code, the COM-port selection dialog and the settings dialog are both held in a local variable named `fb`. The name says nothing about what it holds and reads like leftover copy-paste. Each local should have a descriptive name so this dialog-handling code is easier to read and maintain, with no change in behavior.

There are two places where a modal dialog is created and shown, and both use a throwaway local called `fb`. In one, a FormSelectCOM is created while m_M360_SerialPort.bSettingLock is held true. ShowDialog is called on it, then InitializeM360ScanGUI reloads the GUI. In the other, a FormSettings is shown before the m_M360_SerialPort null check. The name probably came from copying one block into the other. It tells a reader nothing about which form is on screen.

I'll name each local after its type, formSelectCOM and formSettings. That matches the type and makes the two blocks easy to tell apart. It is purely a rename of locals. Nothing outside each block refers to `fb`, so nothing else has to change. The calls and their order stay the same: set the lock, ShowDialog, reload the GUI, clear the lock. No new test is needed beyond confirming the build is clean and both dialogs still open and close as before.